The license API client always talks to the server URL passed in by code, so a deployment cannot be pointed at a different license server without a rebuild. Operators want to set the server address through the application configuration, with the built-in address kept as the default.

Right now `LicenseApiClient` builds its `HttpClient` with `BaseAddress = new Uri(baseUrl)`, so the address is fixed by whoever constructs the client. The least invasive fix is to let an app setting named "LicenseServerUrl" take precedence, read through `ConfigurationManager.AppSettings`, and fall back to `baseUrl` with `??` when the key is absent. This keeps every existing caller and constructor signature unchanged. Threading a new parameter through every call site would force changes at each construction point for what is really a deployment concern. The project probably needs a reference to System.Configuration, which still needs a look.

The `??` only covers a missing key. An empty or whitespace value is still used and makes `new Uri` throw `UriFormatException`, as does a relative value. The XML doc on the constructor says that exception comes from `baseUrl`, so I should widen the wording and the inline comment to cover the setting too. Tests should pin three cases: with the key unset, `BaseAddress` equals `baseUrl`. With a valid absolute value, the setting wins. With a malformed value, construction throws `UriFormatException`.